The XML doc summaries on the test methods in the ortaklık and borç test class begin with work-item labels such as "İş 1:", "İş 2:" and "İş 5:". The sibling test classes carry the same kind of labels, plus "issue 7", "issue 8" and "iş 6-9" tags in their class summaries. These numbers point at a planning list that means nothing to someone reading the tests, and they will go stale as the plan moves on. The summaries should say only what each test checks, in plain sentences, with no tracker references, and read the same way in all test files.

In this class, each `[Fact]` method has a Turkish XML summary that starts with a numbered prefix before the real description. `HisseKarti_NumaraOdemeKoduVeIlkKabul` starts "İş 1:". Both `Cikis_IadeHesabi` and `BosHisseyeKabul_GirisFarkiVeGelecekTaksitler` start "İş 2:". Then come `Parti_PlandanBorclaraVeIptal` with "İş 3:", `Faiz_AySonuIsletilirVeTekrarlanmaz` with "İş 4:" and `Finansman_EkTaksitTaslagiBorcaDoner` with "İş 5:". The text after the colon already says what the test pins down, such as the Luhn-checked payment code, the refund formula, or the rounding going to the largest share and the last month. The prefix adds nothing the reader can use.

These labels are the problem. They tie the docs to one planning list. Two tests share "İş 2", and the numbering continues into other files, so the numbers are not a stable index either. When the plan is renumbered or dropped, the comments become misleading. The method names and summaries describe the behavior well enough on their own.

I will remove only the prefix and keep each sentence exactly as it is, capitalising the first remaining word: "Yeni hisse…", "Çıkış iadesi…", "Boş hisseye kabul…", "Önizlenen parti…", "Ay sonu faizi…" and "Finansman açığı…". Turkish capitalisation needs care here. "çıkış" becomes "Çıkış" and "önizlenen" becomes "Önizlenen", using the dotted and dotless letters correctly. I considered swapping the numbers for a short topic tag, but the method names already play that role, so a plain sentence is cleaner. I am not rewording the descriptions. That would turn a cleanup into an edit of content that reviewers would have to check against the behavior.

The other test classes need the same pass so the style stays consistent. In the kura/portal/belge class, the class summary drops "(issue 7 ve 8)" and the demo test drops "(issue 7)". The tahsilat/kurul class summary drops "(issue 8, iş 6-9)". Some method summaries, not the class-level ones, use a possessive form such as "İş 10'un kuralları" or "İş 6'nın ayrıştırması". There, deleting the label would leave a broken sentence, so each needs a short noun phrase naming the topic: "Kura çekiminin kuralları", "Ekstre ayrıştırması", "Eşleşme puanı", "İhtar sürecinin kuralları". In this class every prefix is a plain "İş N:" followed by a complete sentence, so a straight removal works. A project-wide search for "İş " at the start of a summary and for "issue" in comments should confirm nothing is left.

There are no behavioral edge cases, because only comments change. The `Cikis`, `Karar` and `Kaydet` helpers, the assertions and the method names stay untouched, so test discovery and results are unaffected. The one real risk is accidentally editing a string literal in an assertion that happens to contain similar text. I will limit the edits to the `/// <summary>` lines.

No new test is needed, since nothing executable changes. Running the existing suite once afterwards is enough to confirm it still builds. Warnings about the XML doc comments would flag any malformed summary tags left behind by the edit.